Several forms each carry their own private copy of a button-creation helper and an identical try/catch wrapper that routes exceptions to parseError. Copies drift: they already differ in y-position and width. The duplication should go, so every form shares one way to build buttons and report errors.

Each form currently defines a private run(Action) that calls the action and hands any exception to parseError, plus a local button factory. One is newButton with a fixed y of 3 and width 80 that takes a parent control. The others are footerButton variants that always add to pnlfooter at y 0, with widths of 90 in one form and 80 in another. Those hard-coded values are why the helpers can't just be merged as written. I'll put a protected run and a protected newButton into the shared base class, next to the function-key handling. newButton will take parent, name, text, x, y and width, keep the height at 30, and wire Click through run.

A parent parameter is better than assuming pnlfooter, because one form also puts buttons directly on itself. Every existing call then has to pass the y and width it used before, so the layout stays the same. Other forms probably have their own copies too and need a look. Any check should confirm positions and sizes don't change and that an exception in a click handler still reaches parseError.